Two problems show up in the symbol registry when handling properties and inherited fields. First, a property declaration whose opening brace has no matching closing brace on the same declaration text makes accessor parsing fail instead of falling back to scanning the following lines. Second, registering an inherited member field puts the same field into the per-class and per-name field lookups twice. Both should work cleanly: unbalanced declarations still yield accessor info, and each field appears once per lookup.

When a property declaration contains an opening brace, the code calls Brackets.FindClosing and passes a substring from openBrace to closeBrace into Declarations.ParseAccessors. If the closing brace sits on a later line, FindClosing probably returns -1. The substring length then works out to 1 + (-1) - openBrace, which is negative, and Substring throws. The branch for a declaration with no brace already handles multi-line accessors through ScanAccessors(lines, lineIndex, ...). So when closeBrace is -1 I take that same path instead of building a broken substring. This keeps the single-line case unchanged and reuses logic that already exists, rather than writing a new bracket search across lines.

For inherited members, the comment in place already says AddField puts the field into FieldsByClass under CurrentClassPath, and into FieldsByName when it is an instance field that is not hidden. The code after it then adds the same field again, so both lists hold the object twice. That can duplicate lookups or generated output later. I keep the fallback that creates a new list when the key is missing, and guard each existing-list add with a Contains check. Contains compares by reference unless VariableSymbol overrides equality, and the guard only has to catch this exact object, so either way it fits. Removing the extra adds outright would depend on AddField always covering both lists, including static fields and the case where the class-path key differs. The guard holds up whichever way those cases turn out. I also update the comment.

Tests should cover two things. One is a property whose accessor braces span several lines, checking that the getter and setter flags come out right without an exception. The other is an inherited field, checking that it appears exactly once in both FieldsByClass and FieldsByName.